Navigating back and forth leaves the game in bad states. Clicking a pop-up's close button twice, such as the quit pop-up or the store opened from a locked fruit in the spa, should still land on the screen underneath and not skip or break it. Pressing Escape while the spa is loading after a girl is picked should return to the home screen, and the spa should not appear later. When the player leaves the spa or the salon and comes back, the girl should blink normally again. Players hit these paths, so the screens must stay consistent.

The host tests cover the happy paths: Escape opens the quit pop-up, a short wait hides it, Play then Escape returns home, and the spa opens with the shower collider on. None of them repeat an action, interrupt a transition, or re-enter a scene. The blink test steps 600 frames, records runs of open and closed eye frames, drops the partial first and last runs, and checks closed runs at 0.38–0.42 s and open runs at 2.18–3.52 s. It only does this on the first visit. The likely causes are close handlers that run a second time, a scene load that still completes after Escape has been handled, and a blink loop that is not restarted when its scene is shown again. Each one still needs a look in the scene code.

I plan to pin each case with a short scenario. First, Escape, btnClose clicked twice, wait 1, then HomeScene is shown. Second, Play, girlOne, Escape, wait 1.2, then HomeScene is shown and SpaScene is not. Third, fruitArray/3, wait 1.1, StoreScene/btnClose clicked twice, wait 1, then SpaScene is still shown. For blinking, I move the run-length check into an AssertBlinks helper on SceneTest so both the spa and salon tests use the same timing bounds. In the spa I check it once, then Escape, pick girlOne again, wait 1.2, and check it again.

The salon test now only counts closed frames over 200 steps, which is loose. It should use the same helper. Getting back into the salon means redoing the spa treatment, so I split OpenSalon into OpenSpa plus a new FinishSpa and call FinishSpa after Escape. The existing follow-up steps still check that a treatment step stops the blinking.